Several game tests call the server directly through the request helper instead of playing the game the way a player would. These tests check server rules, such as refusing a second review reward or an unfinished mission claim, rather than what the client does, and they stay green even when no screen could ever send those requests. The suite should only drive the game through its own screens. Tests that keep value should be rewritten to use the UI. Tests that have no player-reachable path should go.

In the review test, the panel is already accepted and closed, one gift is added, and the "reviewAppComplete" pref is 1. After that it fires ConfigUrl.GetReviewReward by hand, waits, and checks that the gift count did not grow. That is the server refusing a duplicate. It says nothing about whether the client would ever ask twice. The client-side risk is that the review panel shows up again on returning to the home screen and asks again. So I want to navigate away and back through the menu bar: click Summon, wait, click Home, wait. Then I assert that ReviewPanel(Clone) is still absent and that the server log holds exactly one entry containing "user/get_review_reward". Assert.Single pins down "asked once" directly. The gift-count check after that point becomes redundant.

MissionRewardIsRefusedUntilTheMissionIsCompleteAndGivenOnlyOnce sends GetMissionReward for daily ids "1", "2" and "2" straight to the server. It then checks the gems, the zeny, the message box and two non-ok claim POSTs. A new player probably cannot press claim on an incomplete mission or claim one twice through the mission panel. I don't see an honest UI path that reaches this, so I'm deleting the test rather than faking one. Whether the mission panel disables claim buttons correctly is better covered where that panel is already tested.

The same cleanup runs through the other test files. The arena mushroom and hard-mode enter cases either become UI-driven or are dropped. So do the metal-gate refusal and the bag-inventory check, along with pure data-parsing checks. Unused usings such as System.Linq have to go where their last use disappears.